The three-point arc calculation hands its results back through `ref` parameters. This means callers have to initialise the start angle, end angle, length and delta before the call, though those values are never read. The API should make clear that these are pure outputs, so callers stop doing pointless setup and the compiler checks that the values are assigned.

The stakeout code calls Maths.XY2DistSq with the first, third and second selected reference points and passes angIni, angEnd, ll and angDelta by ref. The turn-sign logic right after the call then works from those results. Since the method fills these values in rather than reading them, ref is the wrong contract. It forces callers to give the locals dummy values, and it hides whether the method might depend on what is passed in. I am changing the method's signature to use out for these four parameters, so I have to switch this call site to out as well. The locals' declarations may now not need initialisers, which I still need to check.

This also depends on XY2DistSq assigning all four on every path, including early exits for degenerate input such as collinear or coincident points. The compiler will enforce that. Any other callers of XY2DistSq across the project have to be updated the same way. A test should confirm that the arc angles and length for a known three-point arc stay the same, and that degenerate input returns defined values.